A column whose auto-size mode is explicitly set to None still takes on the grid's AutoSizeColumnsMode. A column left at NotSet keeps NotSet instead of inheriting. The inheritance is backwards. NotSet should mean "use the grid's setting", and None should be respected as an explicit choice to disable auto-sizing for that column.

Today GetInheritedAutoSizeMode returns the column's AutoSizeMode unchanged unless it equals None. Only in that case does it consult dataGridView.AutoSizeColumnsMode and map it onto the column enum. That inverts the meaning of the two values. NotSet is the "no opinion" value that should defer to the grid, while None is a deliberate choice. The fix is to change the sentinel in the early-return guard from None to NotSet. The grid-to-column switch that follows stays untouched, because the one-to-one mapping is still correct. The doc comment currently describes the wrong behaviour, so it has to be updated alongside.

A null dataGridView still returns the column's own value, so NotSet can come back in that case. Callers probably already handle that, but it is worth checking. Tests should pin down three things: a column set to None stays None whatever the grid mode is; a NotSet column picks up each grid mode through the switch; and a null grid returns AutoSizeMode unchanged.